The constant that sets when StringModifier considers a line break is called WORD_COUNT_LIMIT, but it limits characters, not words. Its own comment has to explain away the name. Rename it so the name says what it measures, and tighten the comment to match.

The constant is set to 20 and is compared against inputString.Length. If the length is less than or equal to it, the check returns true. So it is plainly a character count, and the doc comment admits as much, saying it limits character length and not words. Anyone skimming the call site would read it as a word limit. Rather than keep an apologetic comment, I'll rename it to CHARACTER_LIMIT and shorten the summary to say it is the character length beyond which StringModifier considers a line break. The value stays 20 and the <= comparison stays as it is, so behaviour is unchanged.

The constant is private, so the only reference to update should be the length check in this file. I'll still search to confirm nothing else names it. The same cleanup pass is renaming other misleading identifiers elsewhere. No new test is needed, but any existing test of a string at exactly 20 characters should still pass unchanged.